On Linux under Mono, scanning a barcode does nothing. The serial port opens and receives the bytes, but the scan never reaches the app, so the open Add Barcode dialog stays empty and the last-barcode label never updates. Scanning should behave the same as on Windows.

Today frmMain depends entirely on oSerialPort raising DataReceived to call oSerialPort_DataReceived, which handles an incoming scan. Under Mono the SerialPort reads data but never raises that event, so the handler never runs. I won't rewrite the scan handling or move to a blocking read thread. The least invasive fix is a WinForms timer that polls every 100 ms and calls the existing handler whenever the port is open and BytesToRead is above zero. The timer only enables itself when Type.GetType("Mono.Runtime") is non-null, so on .NET the real event stays the only path. Because it is a Forms timer, the handler runs on the UI thread there. I need to check that the handler does not depend on the event args, since I pass Nothing, and that it copes with reading a partial scan and being called again when the rest arrives.

The test should use socat to create a pseudo-terminal pair and link one end as COM7 in a temp working directory. It then builds frmMain and frmAddBarcode, sets ScanMode to NewBarcode, calls EnableScanner("7"), and writes a barcode plus CR to the other end. While pumping DoEvents it waits for txtNewBarcode to fill. Then it asserts both that text and lblLastBarcode. Cleanup calls DisableScanner, restores the working directory and kills socat.